The control-gear code writes DALI special commands as raw numbers. The same "set data transfer register" frame appears as 0xA3 in one place and 163 in another, and device-type, terminate and initialise frames are also bare literals spread across many files. Reading a configuration sequence means decoding hex by hand, and a mistyped byte would go unnoticed. I want each of these special commands referred to by one shared, meaningful name across the project. The bytes sent on the bus must stay exactly the same, so gear behaves as it does today.

In this file, every configuration write follows one pattern. It sends a two-byte frame with 0xA3 as the first byte and the value to store as the second. It then sends the addressed store command twice, for example command 46 for fade time, 43 for minimum level, and 64 to 79 for scenes 0 to 15. The reset path follows the same pattern with the broadcast address 0xFF. It stores fade time 0, fade rate 0x07, the physical-minimum default taken from Options, 254 as the maximum, and optionally the default power-on and system-failure levels. The 0xA3 first byte is the DALI data transfer register command. Nothing in the code says so, and another file writes the same command as decimal 163.

The cause is simply that the special-command bytes were never named. The same thing happens elsewhere. 195 (DTR1) appears next to 163 in the bank and serial-number reads. 0xC1 or 0xc1 is used for enable device type. 0xa1 and 0xa5 are used for terminate and initialise. Because of the mixed hex and decimal, a search for one spelling misses the others. A reader also has to know the DALI tables to see that 163 and 0xA3 are the same frame.

I'll use a shared Const class with entries such as DALI_Dtr, DALI_Dtr1, DALI_EnableDeviceType, DALI_Terminate and DALI_Initialize. A private constant in each class would be simpler, but these values are used across many classes, and per-class copies would drift in the same way the literals already have. I'm deliberately leaving the other literals alone: the broadcast address 0xFF and the store command numbers 42 to 47 and 64 to 79. They are addressed commands rather than special commands, so naming them is a separate and larger job, and mixing it in would make this change harder to review.

The bytes must not change, so each constant has to have exactly the old value, with DALI_Dtr equal to 0xA3. I also need to check the type. AddTwoByteCommand probably takes byte arguments. A const int that fits converts implicitly, but I'll declare the constants as byte to avoid any overload surprises with the three-argument form that passes null. Namespace access differs between callers: one file needs Common.Const, while most use Const directly. So in this file I have to confirm that the using directives resolve the name. The double send of each store command stays as it is, since the gear only acts on the repeated frame.

Beyond this file, every place that uses 0xA3, 163, 195, 0xC1, 0xa1 or 0xa5 as a special command needs the same treatment. I'll search for both hex and decimal spellings, and in both cases, so none are missed. The comments that mention 0xC1 by number may be worth updating later, but they are still accurate.

A test should check the exact frames each case emits, for example that scene_3 produces 0xA3 followed by the scene value, then the address with 67 twice. It should also check that the reset sequence still begins with 0xA3 and 0, then 0xFF and 46 twice. Checking the constant values directly, such as DALI_Dtr being 0xA3 and DALI_Dtr1 being 0xC3, would catch a mistyped definition that the behaviour tests might otherwise hide.